When a user resets their password, the app checks that the two entries match after ignoring leading and trailing spaces. It then sends the untrimmed text to the service. So "abc " and "abc" pass the check, but different values get stored or compared. The password that is sent should be the same as the one that was checked.

Right now the handler compares Entry_PassWord and Entry_CPassWord after Trim(), and the comment says so on purpose. The call to UpdatePwd still passes the raw Entry_PassWord.Text and Entry_CPassWord.Text. The SendSMS client puts each value into the query string with Uri.EscapeDataString. Any stray space therefore reaches the service. The saved password can then hold a space the user never meant to type, or the service can reject two values the page already accepted as equal. I'd rather send the trimmed values than make the check strict. Trimming is already how this page treats these fields, and it is most likely what users expect from accidental spaces.

The OTP and the user name stay as they are. The old comment about sending untrimmed text no longer holds, so I'll drop it. Login via ValidUsr probably needs a look too, to see whether it trims the same way, or a trimmed stored password may not match. A test should check that a password with spaces around it reaches UpdatePwd trimmed, and that the mismatch alert still appears for entries that really differ.